Several part calculations go wrong in ordinary use. A part variable with a short name such as "i" or "a" also changes the inside of "pi" or "tan". On a machine whose decimal separator is a comma, a transmission line gives wrong values. A shorted node can hang calculation when no node faces 180 degrees or more, and a shorted node may leave the matrix without its values. A plain attribute value with no formula or expression can be lost. A pair formula that does not parse should keep its stored value. A loaded attribute's unit should be one of the defined units. Pin all of this with tests.

The helper code is being fixed in several places. ComplexToString now writes numbers with the invariant culture, the exponent expansion no longer rewrites "E3" inside "E30", and ReplaceIdentifier swaps only whole names. The part tests need to show that these fixes, and the matching fixes in part calculation, hold where users meet them: a capacitor, a transmission line, and loaded definitions. Without tests at this level, a part that still uses a plain string replace, or formats a number with the current culture, would slip through.

Before these fixes, ComplexToString called ToString() with no culture, so under de-DE a value like 0.709e-3 came out with a comma, which the parser reads another way. Part variable substitution probably uses a plain text replace, so a variable "i" turns "pi" into "p2" and "a" turns "tan" into "t2n". The hang with a shorted node probably comes from a loop that only ends once some node faces 180 or more. With one node turned to 90 and none past that, it never exits. That is an inference; I still need to read Calculate to be sure. The loaded thermistor's Uom is probably a separate instance from the one in Definitions.Uoms, so the count of units matches but the unit itself is not in the list.

For the capacitor, I add a shorted node 0 and check that YMatrix[0,0] still holds y.Imaginary. Then I set NodeDirections[1] to 90 and run Calculate inside Task.Run with a 10 second wait. A hang then fails the test instead of stalling the whole run. Next I add a variable "i" worth 2 and set the expression to "i*j*2*pi*f*{0}". The result must be exactly twice the earlier imaginary part, which only happens if "pi" is left alone. Last, I clear the attribute's Expression and give it a Value of 3e-12. After Calculate() that value must still be there.

For the line, I switch CurrentCulture to de-DE only around CalculateAt(3), and restore it in a finally block so other tests keep the culture they expect. I check the computed value, and I also evaluate the stored Expression text, because that text is what a comma would break. In the same run I add a pair variable "K" whose formula "2*" cannot parse. Its ComplexValue must stay 7 and must not throw or become NaN. I add a part variable "a" and prefix the first matrix entry with "a*". The result must be −2/(100·tan θ), computed with Math.Tan, which only works if "tan" is left whole.

For definitions, I check the thermistor's first Uom with Assert.Contains on a HashSet built from Definitions.Uoms. Whether that passes depends on Uom equality or on the loader sharing one instance. Either is acceptable, but the unit must be found in the list. This needs the System.Collections.Generic, System.Globalization and System.Threading.Tasks usings.

The edge cases the tests must fix in place are all in that list. A variable name that appears inside a function or constant name must not be touched, while a standalone use must be replaced. A culture with a comma decimal separator must give the same line values. A hung loop must show up as a failure within a set time, not as a stalled run. A formula that will not parse must leave the stored value alone, and so must a bare value. The companion tests for ParseExpression, SI parsing and Bisection cover the helper level; these cover the parts.